The EvleRel spectro2guide driver no longer matches the current driver contract. The measurement status and device capability names it uses have been renamed, and the sample-transfer members that the interface now requires are missing. Because of this the driver does not build against the shared spectrometer abstractions. It needs to compile and behave sensibly under the updated contract. It already reports no sample capability, so sample-folder, download and upload requests should plainly come back empty rather than fail.

The driver still refers to names the shared abstractions have dropped. After a measurement it fires MeasureStatusEventArgs.MeasurementStatus.EndMeasurement, which is now EndMeasure. In GetDeviceCapabilities it lists DeviceCapability.CanMeasure and CanCalibrate, which now appear to be Measure and CALIBRATE. The casing of CALIBRATE looks odd, so I'll check the enum rather than guess. CanConnect and SupportsFactoryReset keep their names. The Selvera100 capability renames point the same way. The interface also now requires GetSamplesFolder, DownloadSamples and UploadSamples, each with a DeviceCapability sample type and an optional CancellationToken, and this class does not have them.

GetDeviceCapabilities advertises no sample capability, so I implement the three members as no-ops. GetSamplesFolder and DownloadSamples return null, and UploadSamples returns 0. That is the same convention GarleVia uses for its own stubs. I could throw NotSupportedException instead, but callers are probably meant to check capabilities and treat null or 0 as "nothing", and an exception would break that. These members take FolderBO, SampleBO and related types, so I need usings for Lorvenex.Data.Communication and probably Lorvenex.Instruments.Spectro2Guide. I'm also adding GarleVia.Service so the driver can use the new SpectrumManipulationService constructor that takes only a logger, for format checking and scaling.

The order around EndMeasure has to stay as it is. The changed event fires first, then the end-measurement status, then the history add. The new test in Enterprise.Tests covers the static IsCalibrationRequired. A row calibrated 3 hours ago on a 4-hour interval is not due, and one calibrated 5 hours ago is due. A 24-hour interval calibrated 5 hours ago is not due. A DateTime.MinValue timestamp and a null row both require calibration. I'll make sure that method is public and static with that signature. The TextRes lookups will throw until a .resx exists, so a test should avoid paths that read those strings.